When the head-property UI above a unit is set up more than once, new HP sliders, head icons and score tables get created each time, while the old ones stay in the scene. The result is stacked or duplicate widgets over characters. Each unit should show exactly one of each. Also, a zero score should make the score table reappear if it was hidden.

The setup routine creates a new HpSlider object when colorType is not -1, a new NpcBubbleIcon when hasHeadIcon is true, and a new MobScore table from the UI cache when score is at least zero. It stores each one in roleItem, headIcon or scoreTable. It never checks whether those fields already hold an object, so a second call orphans the earlier instances, which stay parented and visible. The simplest fix is to destroy the existing gameObject right before creating its replacement. I could reuse the existing objects instead, but each creation block also does per-instance wiring, so reuse would mean splitting that logic apart. Destroying keeps every block self-contained. The score table comes from a cache, so whether Destroy is right for cached UI still needs a look.

In the update path, the branch where score is 0 and scoreTable exists hides spriteScore. But if the table itself was deactivated elsewhere, it stays invisible. I'll re-activate it there when activeSelf is false. A test should run the setup twice and confirm that only one slider, icon and table exist under the parent, and that a hidden table becomes visible again on a zero score.